Cloning a script formatter does not give an independent copy. Changing a clone's select text or adding a WHERE condition to it also changes the formatter it was cloned from, because both still share the same script parts. A clone should own its parts, so that editing one formatter never leaks into another. The existing behaviour of the original formatter should stay the same.

Right now `Clone` on `ScriptPartsFormatter<TWherePart>` just returns `MemberwiseClone()`. That copies the references to `m_selectPart`, `m_fromPart`, `m_where`, `m_groupByPart` and `m_orderByPart`, so the clone and the original share the same part objects. Setting `MainPart` or calling `AddSubPart` on the clone mutates the original too. The fix is a deep-enough copy. I still clone the formatter memberwise, which keeps strings like `m_prefix` and `m_postfix` and any other value fields. Then I replace each part with its own copy. For that, the part fields can't stay `readonly`, so I drop the modifier.

Each part needs a way to copy itself. I'm adding an internal `Copy` on the base `ScriptPart<T>`. It does a memberwise clone and then gives the copy a new `List<T>` built from `m_SubParts`, which also stops being `readonly`. A plain memberwise clone of the part would still share the sub-part list, which is exactly the `Where` leak. The sub-part items themselves are copied by reference, which seems fine for strings. I'm probably relying on every concrete part deriving from `ScriptPart<T>`, since I cast the result back to each concrete type. A test should clone a formatter, change the clone's select main part and add a where condition, and then assert that the original's `MainPart` and `Where.Empty` are unchanged.